Several methods use placeholder names like tmp, num, ptemp, d and o for variables that carry real meaning. In RTSBuilding.Place, the parameter called tmp is the cursor position in world space, and it gets adjusted before it is snapped to a grid node. These names make the placement and targeting code harder to follow. They should be renamed to describe what they hold, with no change in behaviour.

In Place, the parameter tmp is the mouse location in world space. Only comments say so. The method first assigns it to transform.position. It then subtracts half the mask's width times cellSize.x from x, and half its height times cellSize.z from z, and passes the shifted value to GridManager.grid.GetNodeForPos to find the closest node. Naming the parameter mousePos makes its meaning visible wherever it is used, and the comment stays in step with the name. I keep reusing the parameter for the shifted value rather than adding a separate local. That keeps the change a pure rename.

The same cleanup applies across the codebase. In Grid, num counts masked cells and numActors counts walkable cells. In the cannon tower, ptemp holds the tower's targets. In InventoryItem, d and o are the start and goal nodes passed to CalcPath. I rename each one consistently within its scope. Nothing about the arithmetic or control flow should change, so the existing placement behaviour is what a test should pin down: the node chosen for a given cursor position and mask stays the same.